The duty views build their expanded cards and item templates from nested loader classes with meaningless names like cf, cg, dk, dl, dp, dq and dr. The code is hard to read, review or navigate. Each loader should have a name that says what template it builds.

In OtherStaffDutyView, the constructor sets DutyExpander.ContentTemplate to a DataTemplate whose factory makes a new cf (with root and parentValues set) and calls its LoadDataTemplate. cf is split across the partial declarations. Inside cf, a cg instance loads each assigned staff item, and cf's type resolver also uses typeof(cf) to find the assembly. Nothing in these names tells a reader that cf is the expanded content and cg is one staff member's row. NonEffectiveDutyView (dp, dq, dr) and CloudStaffAssignedDutyView (dk, dl, dm) have the same problem.

I'll rename each class by its role: ExpandedContentTemplate and AssignedStaffMemberTemplate here, and IconKeyTemplate, DutyNoteTemplate and ExpandedDutyTemplate in the sibling views. These are private nested classes, so giving different views the same name is fine. Every partial half, every construction site and the typeof reference must change together, or the build breaks. Behaviour stays the same, so a test only needs to confirm that the expanded card and the staff strip still render, and that resource lookups still resolve.